Every call to the medical-insurance centre's BUSINESS_HANDLE interface ends with a check on the first character of the output buffer. If the interface returns and leaves that buffer empty, reading the first character throws an exception. The hospital business then fails with an unhandled error instead of the usual message telling staff that the centre returned nothing and they should contact it. This affects inpatient pre-settlement, settlement confirmation, outpatient registration, fee upload and other calls. An empty reply should be reported through errText with a return of -1, the same way a reply beginning with "^" is reported today.

Each call site today builds the input string and passes a StringBuilder of capacity 2048 to BUSINESS_HANDLE. It then runs outParam.ToString(0, 1) == "^", or in a couple of places ToString().Substring(0, 1), to detect a failed call. Both forms require at least one character. If the interface writes nothing, Length is 0 and the read throws an ArgumentOutOfRangeException, which bypasses the errText assignment, the log call and the -1 return. An empty buffer is really the same situation the message already describes, "医保中心返回值为空", so it belongs in that branch.

I am adding a short-circuited outParam.Length == 0 test in front of the existing character comparison. That way the empty case takes the same path that already sets errText, logs where this method logs, and returns -1, and no later code ever indexes an empty string. I considered two alternatives. Wrapping each call in try/catch would hide unrelated faults. Using a helper would be cleaner, but the checks are spread across many files and vary slightly, and some log inside the branch while others do not. An inline guard keeps each site's behaviour local and easy to review. In the rollback loop the branch only sets errText and does not return, so an empty reply there now sets the message instead of throwing.

The same pattern appears in many other files, so every BUSINESS_HANDLE result check in the project needs the guard, including the Substring variant. I still need to search for any remaining ToString(0, 1) or Substring(0, 1) reads on these buffers. A test should mock BUSINESS_HANDLE to leave the buffer empty and assert that the method returns -1 with the expected errText rather than throwing. A second test should confirm that a reply starting with "^" and a normal reply behave as they do now.